When the Plugins folder holds a DLL that is not a .NET assembly, such as a native library a plugin depends on, plugin loading throws and no plugin loads. Such files should be skipped quietly so the real plugins still load.

Right now the loop over dllFileNames calls AssemblyName.GetAssemblyName outside the try that wraps Assembly.Load. A native DLL makes GetAssemblyName throw BadImageFormatException, and that escapes LoadPlugins. One unmanaged helper library sitting beside the plugins takes down the whole load. I could widen the existing try to cover GetAssemblyName as well. But that try's handlers are meant for assemblies that fail to load, and I don't want a non-assembly treated the same way. So I'll give GetAssemblyName its own small try. It catches only BadImageFormatException and continues, since that is exactly "not a .NET assembly". Other exceptions, such as an unreadable file, still propagate as they do now. The comment needs updating to match.

For the test, the started main view fixture should get a fake native.dll in Plugins, for example a few ELF header bytes, next to the fitting and too-new sample plugins. The window should still start, and the fitting plugin should load.